After clearing a map, in a chapter stage, an editor map or best mode, the clear panels have Share buttons for Facebook and for other apps, but tapping them does nothing useful in the scene. Players should be able to share a picture card of their clear. The card shows the stage or map details and the board. The chooser should open, and afterwards the game should return to the clear panel.

Today the scene setup wires each clear panel's Exit and Retry buttons to mapInfo and the clear component. It builds nothing for sharing. The share picture is taken with the main canvas hidden, so the card cannot live under it. I give it its own root, ShareCanvas, with a Share panel that starts off. Under that go a BaseMode card and an EditorMode card, each holding text labels and a set of board copies made with Boards(…, "Size", MainTile). All boards start off, so the clear logic can turn on the one that matches the map size. The shareTexts array keeps its two trailing null slots, which the clear component probably expects by index. I also add an Effects object on the panel for the clear component.

For the buttons, each of the three clear panels gets Share/FaceBook and Share/Other wired to ShareRewardButton. The index comes in pairs per mode: 5 and 6 for chapter, 1 and 2 for editor, 7 and 8 for best. How those indices map to card and target in ShareRewardButton still needs a check. A test should clear stage 1-1 and tap Share/Other. It should then check that MainCanvas is hidden, the Stage label reads "1-1", ShareImage.png exists and goes into the started intent, and after a wait the chapter clear panel is back with the share panel off.